The report service's session list does not hang together. The session-list filtering (`SessionListScope.Includes`) reads the filter, table lookup and category names, but the scope has nowhere to receive these or the other per-session lookups the report builds. Meanwhile the session-list method builds all of that in local variables. Several filter classes also give their `ResolvedWindow` field a null initializer, which probably no longer fits that type. I want the session list report's inputs gathered in one scope object so the report builds and filters sessions consistently.

Right now the session list method builds a long run of dictionaries inline: tables by id, category names, tariff names, payment methods per session, tariff-period views per session, sessions by id, transfer shares indexed by source and by target, orders per origin session, and cashiers per session. Meanwhile `SessionListScope.Includes` already calls `MatchesLocation(filter, s.TableId, false, tableById, categoryNames)`, so the scope needs those members. The caller is moving to an object initializer on `SessionListScope` passed to `SessionScopeAsync`. So the scope has to expose every lookup as a settable field. These are `filter`, `tableById`, `categoryNames`, `tariffs`, `methodsBySession`, `periodsBySession`, `sessionsById`, `sharesBySource`, `sharesByTarget`, `ordersBySession`, `partsByOrigin`, `cashiersBySession`, the optional `staffSessionIds`, `hasLocationFilter`, and a `MatchesWindow` predicate.

I keep these as plain public fields with `null!`, matching the style already used by `CounterSaleFilter`, `SessionDetailFilter` and `DailySummaryScope`. I don't add a constructor, because the call site uses a named object initializer. `staffSessionIds` stays nullable because "no staff filter" is a real state, not a missing value. I take the time-window check as a delegate rather than storing a window, so the scope doesn't have to know how the window is resolved.

The `window` fields in the three other filter classes are initialized with `null!`. `ResolvedWindow` is probably a value type, so that initializer doesn't belong there, and I drop it and leave the field at its default.

A test should pin down that `Includes` still rejects sessions outside the location filter. It should also check that shares keep only the first per source but all per target.